The UI test classes each carry their own copies of the same plumbing. That includes deleting a test instance's registry keys and its .BAK copy, loading an instance's saved dvrOptions, running dialog steps on an STA thread, finding controls by name, and starting or exiting the main window. The copies are drifting apart, and every new test file pastes them in again. The test classes should get these routines from one place, keyed by each class's own instance name, and the tests should behave exactly as they do today. That way a fix to the harness lands once.

This test class has its own private helpers. cleanUp deletes Software\PelnoVo\TELNEREX-INSTANCE and its .BAK sibling under HKCU through Microsoft.Win32.Registry, then removes the template files. options() builds a dvrOptions for INSTANCE and calls loadREG. onSta runs a block on a new STA thread, joins it within 60 seconds, and rethrows any captured exception wrapped as "dialog steps". find<T> casts the first match of Controls.Find(name, true). InputSetupTests and OutputSetupTests hold near-identical copies of removeKeys, startForm, exitForm, onUi, startClick and find, and they use the same registry path strings.

The cause is duplication. I want one internal static class, FormHost, that all three classes import with "using static TELNEREX.Tests.FormHost". Then the call sites stay short (find, onUi, startClick) and barely change. The one real adjustment is that the shared helpers cannot know each class's INSTANCE constant. So removeKeys and options take the instance name, and startForm takes it as its first argument. For this file that means cleanUp calls removeKeys(INSTANCE), and every options() call becomes options(INSTANCE). That covers the setup of the template test, the chooser test, the source-kinds test and the grid-capture test, plus the reads back of gx_blockIn2 and gx_blockIn3 after the dialog closes. cleanUp keeps deleting TEMPLATE and "NMEA_template.msx" itself, because those files belong to this class only.

I could instead have made a base class with an abstract instance name. That fits badly with xunit classes that already implement IDisposable in their own way, and static helpers with an explicit parameter are simpler to read. Keeping onSta as a shared helper seems right because the other classes drive dialogs the same way. I need to make sure FormHost carries it with the same 60-second join and the same "dialog steps hung" message, so nothing here changes in behaviour. isOn stays local to this class for now, since it is specific to these tests. Microsoft.Win32 is no longer needed in this file once the registry calls move. I need to check that the other usings, such as Threading and Reflection, are still used by what remains.

The main risk is small behavioural differences between the copies. The old exitForm in the setup tests fired BeginInvoke and did not wait for the handler. The shared version goes through click, which waits up to 15 seconds for the handler to return before joining the UI thread. That should be fine for the exit menu item, but I need to confirm that exit never raises a modal box in these tests. The old startClick cast directly to Button. The shared version goes through find<Button>, which is equivalent. startForm takes an optional remote flag, and it defaults to false, matching what the tests passed before.

Other files need the same treatment. InputSetupTests collapses its constructor and Dispose to one-line removeKeys(INSTANCE) calls and passes INSTANCE into startForm. OutputSetupTests drops its own freeTcpPort, registry helpers and form start-up and relies on the shared ones, and its Net, Reflection and Text usings can go. The waitForSetup helper from InputSetupTests also needs a home that both setup test classes can use. Probably any other test files with copies of these helpers should get the same treatment.

No new test is needed, because this is a refactor. The existing tests are what should pin it down. They must pass unchanged, including the check that the input opened by the grid-capture dialog is left closed and the read-back of saved field names. Keys must still be removed per instance so that classes running in parallel do not share registry state.